The Lua surface for the world-map camera is larger than it should be. Scripts can force an immediate area update, read the camera's centre point and remove the camera callback themselves. Centring the camera from Lua should be one call that swaps every visible block at once. Scripts should no longer reach these internal controls, so the binding should offer only hiding objects on a cell, the ground cell type, and the existing camera setters.

Right now the area-check binding registers HideObjInPosition, GetGroundCellType and UpdateImmediately. UpdateImmediately checks for one argument, casts it to SlgCamAreaCheckBehaviour, calls the C# method and returns nothing. This lets a script force a recompute whenever it likes, and probably leads callers to pair it with a centring call. The touch binding has the same problem: it exposes GetCenterPoint and RemoveCameraCall next to the setters. I'll stop registering these three and delete their wrapper functions. I'll also update both summary comments; the touch one will now say "new centre". The C# methods themselves stay, because other code probably still calls them. I still need to confirm that SetNewCenterPoint drains the pending block queues within the call itself, because the binding is no longer the place for that. I also need to search the Lua scripts for any remaining calls to the three removed functions.

The new test should pin down the behaviour. It builds the map with the area at (20, 50, -20) and runs two frames, expecting terrains "0,0 40,0". It then calls touch:SetNewCenterPoint(Vector3.New(20, 7, 100)) from Lua. After that, y must still be 50, so the y of the new centre is ignored, and z must be 100. One more frame should give "0,40 40,40", since the old terrains only go at frame end. The existing test that unregistered the listener through Lua will now call RemoveCameraCall directly from C#.